When a user is created or synced and then linked to the current lotação, the association lookup uses the wrong user's code. So the link can be missed or wrong. Lookups should match the user actually being saved, so each user ends up correctly associated with ApoloApp.CodigoLotacao.

Right after _db.SubmitChanges(), the code looks for an existing UsuarioxLotacoes row. It filters Cod_usuario against usuarioApolo.Cod_usuario and Cod_lotacao against ApoloApp.CodigoLotacao. The record just persisted is probably novoUsuario, and that is the one whose association matters. When usuarioApolo is a different object, or its Cod_usuario is not the persisted one, the lookup finds the wrong row or none. What follows the null check then updates or creates the association for the wrong user.

The fix is small: filter on novoUsuario.Cod_usuario instead. Nothing else needs to move. I still need to check that novoUsuario always carries its generated Cod_usuario after SubmitChanges. I also need to check that the branch taken when usuarioEntidade is null uses novoUsuario consistently. A test should cover two users whose codes differ and confirm that the lotação row found or created belongs to the saved user.